The enemy-entry constructor of EntryUnit uses misspelled parameter names, enemie and _posision. These typos spread into its body and into the comments that explain the slot arithmetic, which makes the code harder to read and search. The same kind of cleanup is going on across the codebase: unclear or misspelled local names are being replaced with descriptive ones. This constructor should read correctly with the same behaviour: the same fields filled from the enemy data, and the same position and Z-offset results.

The EntryUnit constructor for a TeamBattleEnemy takes parameters named enemie and _posision. Through them it reads id, mst_id, level (plus _levelOffset), hp, weapon and cloths. It derives position as (_posision % 5) + 1 and positionOffsetZ as 1 * (_posision / 5), using integer division. Nothing is wrong with the logic. The problem is only the misspellings, which carry into every use and into the worked-example comment about slots going five to a row. Elsewhere I'm fixing similar names, such as g_Tmp, raritu and targetWeaepon, so this belongs with that work.

The plan is a plain rename to enemy and _position inside the constructor, with the comments updated to match. The arithmetic stays identical. The example values in the comment still hold: 7 gives position 3 and Z offset 1, and 4 gives position 5 and Z offset 0. Because these are parameter names, positional callers are unaffected. C# does allow named arguments, so I'll search for any call written as enemie: or _posision:, since renaming would break those.

The one edge case is a clash between the new parameter _position and the field position. The underscore keeps them distinct, so position = (_position % 5) + 1 still assigns the field. I need to avoid dropping the underscore, because then the parameter would shadow the field. No behaviour should change. If there is a test for this constructor, it should pin that _position 7 yields position 3 with positionOffsetZ 1 and _position 4 yields position 5 with offset 0. It should also check that hp comes from the enemy's hp rather than maxHp, and that weapon fields are set only when the enemy has a weapon.